The report designer's prerequisite-command code no longer builds against the current shared types. It imports HelpProvider as if it were a namespace and uses enum members that those types no longer seem to define: a running mode of One, an owner type of Open, and a help key of PrerequisiteCommand_Configure. The designer should compile again and keep its behaviour. That behaviour is a "no command" entry at the top of the list, settings offered from the user level upward, and context help in the settings window.

This code builds the list of processing commands and puts a "no command" option at index 0. That option has Guid.Empty, and today it is given ProcessingCommandRunningMode.One. When a prerequisite command's settings group is missing, the code asks GetOwnerTypesRange for a range starting at ReportingSettingsOwnerType.Open. It then opens a ReportDefinitionSettingsWindow with HelpContextKey.PrerequisiteCommand_Configure. It also has a plain using for LormeNix.Reporting.Controls.HelpProvider. HelpProvider is probably a class, so that directive has to be a using static. The three member names probably match neither the current enums nor the nested help key type. The sibling view models show the same drift, for example Bool becoming Boolean and WindowsUser becoming User. This looks like one rename in the shared types that these call sites never caught up with.

I want to point each reference at the member that means the same thing, not add aliases back into the shared types. Aliases would keep two names for one value across every consumer. The mapping has to be chosen by meaning, not by spelling. For the "no command" entry, Unknown fits better than an arbitrary real mode, because the entry is never run. For the owner range, User is the lowest level these settings are defined at. That matches how the viewer model now uses User for the user level. The help key becomes PrerequisiteCommand.

The other designer and viewer files already have the same treatment, but other files probably need it too, so I'll rebuild the whole solution to find any remaining references. A test should confirm three things. The first list entry has Guid.Empty and the Unknown mode, and a stored CommandId of Guid.Empty still selects it. The owner range passed for a new command group starts at User. The settings window is created with the PrerequisiteCommand help key.